The editor that shows shared settings for several selected steps still compares and copies the lower and upper voltage limits using the old Chinese-named members of SysStepLimit.type. That enumeration's members are moving to short English names, with VoltL for the lower voltage limit and VoltH for the upper one, and the record settings moving to Time, Volt, Curr, AuxTim, VoltAux and TempAux. This view needs to build against the new names. It should also keep its current behaviour: when every selected step has the same voltage limit, that value appears on the combined step.

When the user selects several steps, this view walks each step against the one before it and clears a "same" flag whenever a limit differs. For the voltage limits, it takes the first OtherLimits entry whose ParamType is the lower-voltage member and the first whose ParamType is the upper-voltage member. It then compares their Value through null-conditional access and clears blTheSameFlagMinVoltage or blTheSameFlagMaxVoltage when they differ. Later, if a flag survived, it adds a new OtherParamItem to CurrentStep with that type and the value taken from SelectedStepList[0]. The only problem is the identifiers: the members it refers to are being renamed to VoltL and VoltH, so the old references will no longer resolve.

I could keep old-name aliases in the enumeration so this file compiles untouched. That would leave two spellings for the same limit across the flow-chart views, which are already moving to the new names for the record settings. I'd rather switch every reference here. Both the lookups and the ParamType written into the new item have to use the same member. If the add used VoltL while the comparison still read something else, the combined step would get a value that was never checked. I'm not changing the logic at all, only the names.

Null handling stays as it is. If no selected step has a voltage limit, both sides are null and count as equal, so an item with a null Value is still added. If only some steps have one, the flag clears. I also want to check whether ParamType is ever saved or loaded by its enum name, not its numeric value. If it is, saved step files that use the old names would need a migration step. That needs a look before this lands.

The other flow-chart views that read and write the record time, voltage, current and auxiliary settings have to move to the new names at the same time. A test should select two steps with equal VoltL and different VoltH values. It should then check that CurrentStep.OtherLimits holds a VoltL item with the shared value and no VoltH item. It should also check that steps with no voltage limits give null-valued entries, as they do today.